The contents distribution view model, which splits contents line items between claim owners, no longer builds against the current core and transfer libraries. Transfer items now carry their type as a transfer item type rather than the estimate item type. The estimate data no longer hands out its own messenger. Closing the view model now expects an argument. Stale namespace imports remain as well. The screen needs to compile again and behave as before. Only contents line items should get distributed. Divide evenly, send and reclaim should still refresh the contents view. Divide evenly should still close the screen.

While walking the estimate tree, the view model checks each transfer item's Type against ItemType.ItemLine, together with IsContentsItem, before building a DistributeClaimItem. Transfer item Type is now the Jalterel.Core.Project.TransferItemType enum, so that comparison no longer compiles. The matching member is TransferItemType.Item. Other callers in the codebase are being moved the same way, for example Declaration checks in the macro presenter. After a pricing task is created or items are reclaimed, the code sends an XCRefreshMessage through EstimateData.GetMessenger(). The messenger is probably now looked up through a static EstimateMessenger.GetMessenger that takes the estimate data, so both send sites need that form. FinishWithViewModel now takes a parameter. I pass null to keep the current plain close when close is true. I need to confirm what null means in the base implementation.

I prefer mapping each call onto the equivalent new API over adding local wrappers or aliases. The types and messenger are shared across presenters, and an alias here would hide the type change from later readers. The imports for Core.Interface.ITables.Gbl, Core.Rpt.Data.Res, Ixrerio.Busi.EDPL.PL.XM and the Contact view model namespace appear unused. They may also reference namespaces that no longer resolve, so I drop them. I will check that nothing else in the file needs them.

The main edge case is the type filter. Non-line items still go through the walk but must produce no row and no chart data. If Item covers more than plain line items, the rows would change, so that mapping needs a check. A test should pin down three things. The distributable list contains only contents line items. A divide-evenly action sends one refresh message on the estimate's messenger and closes the screen. Send and reclaim reload the items without closing.